The updater registry value names "UpdateXMLPath", "DisplayVersion" and "Version" are hard-coded as string literals where this class reads them. A mistyped copy elsewhere would fail silently. The names should be defined once and shared, so every reader uses the same value name.

Right now GetUpdaterRegValue is called with inline strings. It gets "UpdateXMLPath" for the XML path that feeds xmlDoc.Load, "DisplayVersion" in GetDisplayVersion, and "Version" in GetVersion. Other code in the project probably reads or writes the same registry values. If a literal drifts in one place, the lookup just finds nothing, and the compiler cannot catch it. I will refer to named constants on SystemControl instead: UPDATE_XML_PATH, DISPLAY_VERSION and VERSION. This fits the same kind of cleanup elsewhere, where the MarshalAs SizeConst of 8 gives way to MAX_ADAPTER_ADDRESS_LENGTH.

The constants have to hold exactly the old strings, including case, so the registry lookups keep hitting the same value names. They need not be compile-time constants, since here they only feed method calls, not attributes. I still need to check that SystemControl defines them and can be reached from ServiceClass.CommonApp. A simple test would compare each constant with its literal, or check that GetVersion and GetDisplayVersion return the same values as before.